The premium display code for the different bill modes converts values that are already doubles back to double before rounding them. It happens every time the current and annualized premium strings are built, including the branches that multiply the installment by 2, 4 or 12 and the one that adds the policy fee. The casts add noise to a long, repetitive block and suggest a type conversion that does not happen. They should go, and every displayed premium amount must stay exactly the same.

Each bill-mode branch in this method sets current_premium with Double.Parse. It reads either the discounted installment field (DiscountAnnual, DiscountSemiAnnual, DiscountQuarterly, DiscountMonthly) when that value is positive, or the plain installment field. It then formats the value as "$ " plus Math.Round(..., 2, MidpointRounding.AwayFromZero).ToString("N2"). The annualized figure follows the same pattern. It uses TemYearPremium from PrimaAnualizadaActual when that is positive, and otherwise current_premium times the number of installments per year. Later, when d_issue equals d_hist, the policy fee is added to current_premium and the current premium string is rebuilt. Every one of these Math.Round calls wraps its argument in (Double).

Those casts do nothing. current_premium and TemYearPremium are assigned directly from Double.Parse, and current_premium also takes current_premium plus another Double.Parse result. That only works if they hold doubles. The multiplied forms like current_premium * 4 are double arithmetic too. So the cast is an identity conversion, and the compiler already picks the double overload of Math.Round. The casts only make the lines longer and hint at a conversion that is not there. Before I drop them I still want to check where current_premium and TemYearPremium are declared, to confirm they really are double and not something looser.

The type matters because of overload resolution. If either variable were decimal, dropping the cast would switch to the decimal Math.Round overload and could change results. If it were float, the implicit widening would still reach the double overload. The assignments from Double.Parse rule out decimal, so I expect no behavioural change. The rounding mode, the two-digit precision, the "N2" format and the "$ " prefix all stay as they are. "N2" still formats with the current culture, exactly as it does now. Removing the parentheses around current_premium * 2, * 4 and * 12 does not change precedence, because the whole product is still the first argument.

The repetition also invites a bigger cleanup. A single helper could format a premium, or the four bill-mode branches could merge into a table of field names and multipliers. I am not doing that here. The branches differ in which discount field they test, and the comments about Discount* holding the discounted amount itself carry meaning. A restructure would need its own careful review. Keeping this to cast removal keeps the change easy to verify line by line. Switching the premium math to decimal would be a real behavioural change and does not belong in this cleanup either.

Nothing else in this file needs to change for this. It fits the same tidy-up of redundant casts happening elsewhere: the IMarkupExtension casts around Translate and EmbeddedImage ProvideValue calls, and the (Page as ContentPage) casts before IsBusy. Those are separate edits, and each has its own type question that should be checked on its own terms.

A test should pin the exact output strings, not just "no exception". For each bill mode it should cover the discounted and non-discounted paths for dato_current_premium. For dato_annualized_premium it should cover both the PrimaAnualizadaActual-positive path and the multiplied fallback. It should also cover the policy-fee path when the issue and history dates match. Inputs should include a value that lands on a half-cent midpoint, so the AwayFromZero behaviour is checked. The culture should be fixed so that "N2" output is stable. The same expectations should pass before and after the edit.